The host's "console" command only prints that the debug console is not part of the program yet, and the in-app ShowDebugConsole does nothing. The debug console should exist in the built scene and actually open and run commands, and an FPS readout would help while debugging.

The scene builder wires the hub's serialized references through Set: m_InitialContext, m_LoadingScreenWindow and m_ErrorDialogWindow. There is no DebugConsole object in the scene and no reference for the hub to reach, so ShowDebugConsole has an empty body and the host command can only print a stub message. I'll add a DebugConsole under the canvas, deactivate it so it stays hidden at start, and assign it to a new serialized m_DebugConsole field on AppHub, which ShowDebugConsole then activates. While I'm in the canvas setup I'll also add an FPSCounter with an empty "FPS" label as its m_Label.

The host command will send ShowDebugConsole to the AppHub and then pass its args to DebugConsole.Run. The order matters. FindObjectOfType probably skips inactive objects, so the console has to be shown before it can be found. A test should check that the built scene has the console inactive and assigned to the hub, and that the "console" command leaves it active and runs the arguments.